The record model is hard to read and maintain because its base types carry misleading names. A record's owning collection is typed as LimitedRiskRecord. The prioritizer property returns TaskEditForm2, and prioritizer classes derive from RecordDetailForm2. Child collections derive from ContactBeliefCollection, and their GetTable returns AppointmentCollection. None of these are forms, risks, contacts or appointments. BenefitRecord and its sibling record classes should refer to these roles under names that say what they are, and behaviour should stay the same.

BenefitRecord is built from a DataRowView and a collection typed LimitedRiskRecord. That collection is really a list of records backed by a data view. Its RecordPrioritizer override returns a TaskEditForm2. The nested BenefitRecordPrioritizer derives from RecordDetailForm2, and its job is to supply prioritization select criteria. BenefitChildCollection derives from ContactBeliefCollection and builds its criteria with a parent-id filter. Its GetTable returns an AppointmentCollection, which in practice is whatever database.GetTables().GetBenefits() hands back. The names describe UI forms and unrelated domain objects, which misleads anyone reading the prioritization or child-collection logic.

My plan is to rename the shared base types to DataViewRecordList, ITaskPriorityRules, RecordPriorityManager, RecordCollection and IRecordTable. I'm not adding adapters or aliases, because the overrides must keep matching their base signatures exactly. That means every record type that overrides RecordPrioritizer or GetTable, or passes the collection to its base constructor, has to change together. Note, Belief, GoalStep and Objective are among them, along with the casts passed to SetDatabaseTable. The definitions of these types live elsewhere and need the same rename. Further callers and subclasses probably exist, and I'll have to hunt those down too. The method bodies stay as they are. That includes the Guid assignment for null keys, the select criteria and the table lookups.

No runtime behaviour should move. The real check is that the whole solution compiles with no leftover references to the old names. A test should still confirm a few things. Benefit prioritization should produce the same select criteria for both parent and non-parent cases. BenefitChildCollection should filter on the parent's RecordId. A benefit row loaded with a null key should still get a non-empty id.